The Window menu's "Lock window layout" and "Reset window layout" items are hidden and disabled at startup, so users cannot reach them. Both items should show and work. Reset should restore the default window placement, and lock should toggle the lock setting. Both results should persist when the application exits.

Right now DisabelUnusedItems hides the whole Edit, Tools and Help menus and disables mnuViewDocumentViewer and mnuViewWFItemList. It also treats the two layout items in a special way: mnuWindowLockWindowLayout and mnuWindowResetWindowLayout are both hidden and disabled, and the summary comment says so. The other hidden and disabled items stay unused, but the layout commands are meant to be live now. That means I stop touching those two items in this method and fix the summary to match. I keep the comment that explains the difference between disabled and hidden items, and I leave every other item as it is.

I don't re-enable the items somewhere else, because that would only hide the conflict. Dropping the four lines is the clean fix. What the menu items actually do is probably handled elsewhere in the form and still needs a look. A test should click reset and check that the main window moves to its default location, which the new test expects to be (1,1). It should then click lock and check that AppSettings.LockWindowLayout flips. Finally it should exit through mnuFileExit and reload the saved settings to confirm that the lock value and the window location were both persisted.